The test-details query compares the requested stage against CertificateStage.AnyAsFound. The rest of the code is settling on the AsFound and AsLeft stage names, so this check should use the same As Found value. Otherwise As Found requests may not get the As Found tests or spec data.

Right now the handler checks request.Stage against CertificateStage.AnyAsFound in two places. The first check decides whether the builder gets the As Found or the As Left test model. The second decides whether the spec data is used as the source; the other case for that is asLeftOnly. Elsewhere the stage names are moving to AsFound and AsLeft: Found, Left, FCR_Import and MICRO_Import all become those two. AnyAsFound is probably being dropped or no longer matches what callers send. If so, an As Found request would fall through to the As Left model and would skip the spec data.

I am changing only the compared value and keeping both conditions as they are. That includes the CertificateStages.AsFound flag check, so a certificate without an As Found stage still uses AsLeft. Other references to AnyAsFound still need a look. A test should pin two things. First, an AsFound request on a certificate with the As Found flag gets Tests.AsFound and the spec source. Second, an AsLeft request on that same certificate gets neither.